Our UI view code is full of explicit casts that the compiler already performs implicitly, which makes simple lines hard to read. In the treasure reward list, the icon scale line should lose its redundant cast, and the on-screen scale must stay exactly the same.

In the opened-treasure view, each reward icon's localScale is set to Vector3.one times `sysTeilTreasureReward.icon_reward[2]` divided by 100f. As the comment says, 80 becomes a scale of 0.8. The element is explicitly cast to float first. That is noise: `icon_reward` probably holds unsigned integers, which convert implicitly to float, and Unity's Vector3 multiply operator takes a float. The expression evaluates left to right in both forms: Vector3 times the value, then divided by 100f. Integer division can't sneak in, because the left operand is already a Vector3. The result is identical.

I'm dropping only that cast. The nested long/ulong cast on the SetItemIcon call just above stays as it is. The same cleanup is happening across other views, with no behaviour change intended. If the element type lacked an implicit float conversion, the build would fail rather than silently change the value. A check should confirm that a stored 80 still yields a 0.8 icon scale.